The route-traversal check in the QA run refers to its test subject as `unit2`. The name suggests a second unit, but only one player-controlled non-vehicle unit is ever involved, which makes the check harder to read and review. Give it a name that says what it is, and change nothing else: move order, 32-second wait, distance and arrival results must behave exactly as before.

The QA coroutine picks the first active `RtsUnit` that is player-controlled and not a vehicle. It records that unit's start position and orders it to a destination. That is a fixed point in mission 0, otherwise `flow.Objective`, with the height sampled from the active terrain. It then waits up to 32 seconds of game time while `HasDestination` holds, and records the distance travelled and whether the unit ended within 2 units horizontally of the destination. The local holding this unit is called `unit2`. Nothing else in scope is a "unit1", so the number tells the reader nothing. This unit is the one that walks the route, so I'm renaming it to `walker`.

This is a pure rename. Every use is inside this block: the start position, `MoveTo`, the wait loop, the distance, and the projected arrival check. I'll update all of them together and leave the logic and comments alone. The later enemy query uses its own lambda variable, `u`, so it isn't affected. A few other files get the same kind of treatment for cryptic locals, but nothing is shared across files, so no other code depends on this name. There is no behaviour to pin down beyond the existing report fields: `routeComplete`, `distance` and `routeTraversed` should come out the same as before on a QA run.